In the subtrack display, the horizon and elevation contours do not appear for geostationary satellites, although they do for other satellite and external players. Geostationary players are identified by a different type string from the one the display checks for, so they fall outside the space-player branch. Geostationary transmitters and receivers, for both the victim link and the interferer links, should get the same contour drawing as SAT and EXT players.

Right now the display branches on `PlayerType` in four places: the victim link's transmitter and receiver, and each interferer link's transmitter and receiver. In each place the cases "SAT", "EXT" and "GEO" get the horizon contour (`UpdateObjContour` at elevation 0 when `HorizonBtn` is checked). A geostationary player probably reports its type as "GSO", so it never matches "GEO" and never gets that drawing. The literal does not match the code the rest of the project uses. The other player types should be checked too, but that is probably the cause.

The fix is to change "GEO" to "GSO" in all four `Select Case` statements. I would rather not keep both strings. Nothing probably produces "GEO", and a dead alias only hides the mismatch. A shared constant would be neater, but I'll first look at how other files spell the type, so this file doesn't drift from them. I also need to search the project for other comparisons against "GEO", because any that remain would drop geostationary players in the same way. A test should build a link with a "GSO" transmitter or receiver, turn on the horizon button, and check that the contour is drawn in the victim colour or the matching interferer colour. It should do this both when all interferers are selected and when only one is selected.